Two call sites in ClientApp carry explicit casts that add only noise: the download progress callback casts fper to float before passing it to AddProgress, and the create-character request casts character and iconId to object before firing the event. Clean these up so the code reads plainly without changing behaviour.

In the download progress lambda, fper is cast to float before it goes to AddProgress along with the 50f weight. The comment there says DownLoadControler decides whether fper is a fraction or a percent, so the cast does nothing to the meaning. In the create-character method, character and iconId are cast to object before Event.fireIn, next to a CPID string that has no cast. I take out both sets of casts. This is worth doing only if the compiler resolves the calls to the same overloads without them.

That condition is what I need to confirm. The lambda's parameter type probably is float already, but I still have to look at the callback signature: if it is double, dropping the cast breaks the build. Event.fireIn probably takes params object[], in which case boxing happens implicitly. I still need to check that no typed overload of fireIn would grab these arguments instead. If both checks pass, behaviour stays the same and no other file needs to change. A test should confirm two things: download progress still advances with the 50 percent weighting, and CreateCharacter still delivers character, iconId and the CPID string in that order.